Several game-flow bugs show up with teams and finished players. Six-player games get the wrong group mode: three teams of two report ThreeVsThree, and two teams of three report TwoVsTwoVsTwo. When a player finishes with a reward throw, such as a winning six, the next player wrongly gets an extra throw too. If a player who has already finished then leaves, the game can end early and rank that player twice. Team games should rank and end correctly.

In GetGroupMode, the 2-per-team branch that is not the 4-player case assigns ThreeVsThree, and the 3-per-team case assigns TwoVsTwoVsTwo. The two modes are simply swapped, along with the summary comment, so I swap them back. Once ThreeVsThree is reachable, the offline launcher needs a case for it that alternates groups by i % 2, since it currently falls to the default and throws. A test should check that six players grouped 0,1,2,0,1,2 give TwoVsTwoVsTwo and grouped 0,1,0,1,0,1 give ThreeVsThree.

For turn passing, the branch that calls GoNextPlayer leaves state.CurrentPlayerHasReward as it was. A reward earned by a player who then drops out of turn order carries over to whoever plays next. I clear the flag right before GoNextPlayer. For leaving players, kickedTeamCounter counts every team that is Iskicked, including teams that already won, so a finished player who leaves pushes the count toward ending the game. Also, Winners.AddRange(KickedPlayers) appends players who are already in Winners. I exclude won teams from the kicked count and add only kicked players not already in Winners. Tests should cover two cases with three robots where the first one wins on a six. First, the next two throws are one each, with no bonus. Second, kicking the finished player does not end the game.